The symbol group container in the symbol library panel does not work yet. Its constructor ignores the group, layer and drawing type it receives. Its symbol filter lets everything through. Its change notification does nothing. As a result, a group shows no symbols, or the wrong ones, and the UI never learns about changes to the group, its options or the active symbol.

Each container should list only the visible library symbols that belong to its group and, when the group has a layer, can be drawn on that layer. Bindings to these properties should update when the properties change.

Right now `SymbolGroupContainer` is little more than a shell. The constructor taking `SymbolGroup`, `startParams`, `layerID` and `drawingType` has an empty body. `Group`, `SymbolGroupOptions` and `ActiveSymbol` are auto-properties that raise nothing. `FilterSymbols(Symbol)` always returns true. The parameterless `FilterSymbols()` is empty, and `OnPropertyChanged` never fires `PropertyChanged`. The class claims to implement `INotifyPropertyChanged`, but WPF bindings to it never refresh, and `Symbols` is never filled from the library. A sibling class with an `IsExpanded` property has the same empty `OnPropertyChanged` and needs the same fix.

I want the constructor to store its arguments in the backing fields and create a fresh `SymbolGroupOptions`. It then calls `FilterSymbols()` once. That method takes `SymbolLibrary.Instance.Symbols`, keeps the symbols whose `Group` matches this container's group, applies the per-symbol predicate, and raises the "Symbols" notification. I match on `Group.ID` rather than object identity because the library's group instances are probably not the same objects handed to the container. I materialize the result with `ToList()` so the binding enumerates a stable snapshot rather than re-running the query on every access.

The per-symbol rule is: the symbol must be `Visible`. If the container has a layer ID, the symbol must also succeed on `FindLayer(_layerID)`. An empty or null layer ID means there is no layer restriction. Symbols whose `Group` is null must be skipped before reading `ID`, or the query throws. The property setters simply assign the field and raise their own name. `OnPropertyChanged` uses the null-conditional invoke so that it does nothing when there are no subscribers. `_startParams` and `_drawingType` are stored but play no part in filtering.

A test should build a library with symbols in two groups, with one invisible symbol and one symbol not on the layer. It should check that only the matching visible, layer-compatible symbols appear. It should also check that an empty layer ID drops the layer check, that a symbol with a null group is ignored without an exception, and that setting `Group`, `ActiveSymbol` or `SymbolGroupOptions` raises `PropertyChanged` with the matching name.